A deployment whose DeviceMake is "demo" fails today. The device factory returns no handler for "demo". Prerequisite checks, install checks, installs and uninstalls then all fail, and the caller gets a failure response instead of a harmless result. A demo device should go through every deployment operation without error: nothing vendor-specific runs, and the caller sees the default result as a success. This matters for demos and test setups that have no real MFP behind them. Unknown device makes should keep failing as they do now.

CreateDeviceSpecificSetupHandler maps a device make, in any case, to a vendor handler. It returns null for "demo" and throws for anything outside the known names. The four public operations all loop over the setup details, find the "DeviceMake" entry, and call CheckPrerequisites, CheckInstall, Install or Uninstall directly on the returned handler. For "demo" that call dereferences null. The surrounding exception handling then turns it into a failure response, and the comment in the prerequisites path even says so. So the null from the factory is meant as "no handler", but every caller treats it as a crash.

The smallest fix that respects that intent is to make each call site null-conditional. With no handler the call is skipped, and the operation reports whatever default `result` it already set up before the loop. I could instead return a do-nothing handler from the factory. But the factory's contract, and its doc comment, already say "demo" yields null. Guarding the callers keeps the unknown-make path throwing exactly as before. I will update the factory's summary and the prerequisites comment to say that no handler runs. In Install, the log line still runs before the guarded call, so "Installing demo" will still be logged. That seems fine.

Edge case: since `result` is an out argument that the handler no longer assigns, the operation must already have a usable default. I should probably confirm that this default counts as success for each of the four operations. A test should build setup details with DeviceMake set to "demo", even with wrong credentials, call Install, and assert that Success is true. It would be worth covering the other three operations the same way.